The CAN driver layer reports wrong results and leaks device handles. Closing a BELRILOR device always reports failure, and disabling the software filter reports failure even though the filter is off. When opening a device fails partway, several device families leave the device or handle open, so later opens and app exits misbehave. BELRILOR has no 100 kbit/s rate, so it silently reuses whatever rate was set last. Clearing the receive ring can also race with the receive thread. I want correct return values, no dangling handles after a failed open, 100K on BELRILOR, and clearing that is safe against the receive thread.

Today the close path for BELRILOR calls `canBelrilor.FinalizeApp()` but never sets `errorReport`, so the caller always sees failure even though the device was finalized. The method that disables the software filter sets `SoftFilter.IsEnable = false` and then returns the untouched `status`, which is still false. Both are plain missing assignments. I set `errorReport = true` after `FinalizeApp()` and `status = true` after the filter is disabled, because neither step can report an error here.

The open path is less consistent. For the GC/ECAN family the device is closed again only when `InitCAN` fails. If `StartCAN` fails, `errorReport` ends up false but the device stays open while `DeviceType` is reset to NONE. The USB_CAN and CXKJ_CAN branches never close on failure at all. On ZLG, when the channel init fails on USBCAN_2E_U, the code reopens as USBCAN2 and overwrites `ZlgDevHandle` without closing the first handle. On LK_BLUE, a failed step after the open leaves `Default_LK_Can_Handle` open, and the next open overwrites it.

My fix keys the cleanup on the final `errorReport` rather than on each individual call. For USB_CAN and CXKJ_CAN I add a `VCI_CloseDevice` when `errorReport` is still false after the init and start sequence. For GC I turn the `else` into `if (!errorReport)`, so both InitCAN and StartCAN failures close the device. ZLG gets a `ZCAN_CloseDevice` on the old handle just before the reopen. LK_BLUE closes its handle in the failing branch. I could close inside every individual failure branch instead, but one check after the sequence is harder to get wrong when a step is added later.

For the BELRILOR baud switch, CAN100K has no case. `belrilorCANBaudrate` therefore keeps its previous value and the device runs at a rate nobody asked for. I add the case, and this needs a `Cia100KBit` member in the Belrilor `CanBitrate` enum. Any other rate missing from the switch still falls through the same way, so I should check which rates `CanBaudRateType` offers against that enum.

Clearing `CanMsgFrameRxBuffer` happens in `CanDeviceClearRecBuffer` and again in the later double-clear, while the receive thread pushes into the ring. The ring is probably not thread-safe. I wrap both clears in `lock (lockThis)`, which I take to be the lock the receive loop holds while it pushes. That is worth confirming before relying on it. The update-protocol code clears the same buffer directly, so those call sites also need to use the lock, through `CanHelper.lockThis`. Anything else that clears or pops the buffer outside the lock still needs a look.

Tests should check that closing a BELRILOR device returns true and that disabling the filter returns true. With a fake device or injected failures, they should confirm that a failed InitCAN or StartCAN on GC, a failed start on USB_CAN and CXKJ_CAN, a failed LK_BLUE setup and the ZLG fallback each leave no handle open. For the ZLG fallback, the first handle must be closed before the second open. Opening BELRILOR at 100K must request the 100K bitrate, not the previous one. A stress test that clears the buffer while another thread pushes, under the lock, should never throw or corrupt the ring.